The Gate's lock-state field has a name that looks like `m_is_lock` but contains a non-Latin lookalike letter. Searching for it or typing it by hand fails or causes compile errors. The name should be plain ASCII, and gate behaviour should stay exactly the same.

The private bool backing `Lock` is declared with a Cyrillic "с" in place of the Latin "c". It compiles and behaves correctly. It defaults to true, the `Lock` setter stores the value and calls `GateUpdate`, and `ImmediatelyLock`/`ImmediatelyUnLock` set it, snap `m_gate.localPosition` and stop coroutines. But anyone typing `m_is_lock` gets a different, undeclared identifier, and text search misses it. The fix is to rename the field to the all-ASCII spelling and update every use of it.

Because the field is private, no other class can reference it, so a straight rename is enough and no alias or compatibility shim is needed. The declaration carries no serialization attribute, so probably no saved scene data depends on the old name. Any other reads inside this class, such as in `GateUpdate` or the coroutines, still need a look so none keeps the lookalike spelling. A test should confirm that `Lock` still defaults to true and round-trips through the setter, and that the immediate methods still set the flag and positions. A check that the source file contains only ASCII identifiers would stop this from coming back.